The number-formatting loops in the report export classes copy each column letter into a throwaway local (sCellMin and similar) before building the row-9-to-max-row range. This adds noise and, in places, misleading names. Simplify these loops so they read plainly, without changing which cells get formatted.

In this file there are two loops, one over CurrencyAlphabetList and one over QtyAlphabetList. Each assigns the loop variable to sCellMin and then uses that copy to build sPosA as the letter plus "9" and sPosB as the letter plus nMaxRow. It then calls SetFormatExcel with "VND" or "USD". The copy does nothing. A string loop variable can already be passed to string.Format directly, so the extra name only makes the reader check whether it is ever changed. It never is.

I'm dropping the alias and formatting straight from item. I'm keeping sPosA and sPosB, the row-9 start, the nMaxRow end and the format codes exactly as they are, so every range is unchanged. The other report exporters have the same pattern, some with worse names such as strEndCell, which is actually the top of the range. They get the same cleanup. A test only needs to confirm that the formatted ranges, such as column D rows 9 through the max row, are unchanged.